The star-requirement progress calls in PlayerHealth pass bare numbers (3 for medical kits used, 6 for health percentage) to FightUIManager.SetStarNum. Those numbers hide which requirement is being updated and can silently drift. The calls should name the requirement they report instead.

PlayerHealth reports two star-rating metrics. When a health pack is used, it decrements m_healthPackNum, increments m_useHealthPackNum and calls SetStarNum(3, m_useHealthPackNum). The health report truncates m_currentHealth / m_startingHealth * 100 to an int and calls SetStarNum(6, percent). The first argument is a bare slot index whose meaning lives only in the UI side. PlayerShootF does the same with 1 for bombs and 2 for rockets. The StarRequirment enum already names these slots as medicalKit, healthPoint, bomb and rocket, so I cast those members to int at each call site.

This keeps SetStarNum's int signature untouched, so FightUIManager itself needs no change. Changing SetStarNum to take the enum directly would be stronger, but it would touch every caller at once. The cast only stays correct if the enum's underlying values match the old literals. I still need to check that medicalKit is 3, healthPoint is 6, bomb is 1 and rocket is 2. A test should pin down that each use of a health pack, bomb or rocket, and each health report, still updates the same star slot with the same count or truncated percent as before.